Screens that use custom controls or timers do not work when opened in HMI_Test. A script-variable control is always created in the screen script as a digital display, whatever DLL it came from. The control DLLs are looked up in a folder other than the one the script compiler uses. Controls are declared under bare kind names rather than the type actually built. A timer's code ends up under the same handler name as its tick handler. I want every screen's script to compile against the real controls and its timers to run, and project data to load the same way everywhere in HMI_Test.

Today the screen script is assembled as text. Each entry is declared with com.type, the short kind string from the project such as "Button". Entries whose fontName is Intercode.ExtControl are declared as name_variable with com.type too, but they are instantiated as "new DigDisplay.DigitalDisplay()" no matter which DLL was loaded. Only Led gets a real qualified name in its declaration, GraphLed.GraphLed. So any external control other than a digital display is built as the wrong class. A bare kind name also only compiles if the script's usings happen to cover it. A Tick event is emitted as "private void T1_Tick(object sender, System.EventArgs e)" holding the user's code. The timer fragment earlier in the source probably already defines T1_Tick, so the two would clash.

The cause is that the generator trusts the project's strings instead of what InitMHIPage actually built. The controls already exist in Controls by the time the script is generated. I take Controls[com.name].GetType().FullName as the type name for both the declaration and the "new" expression. When no control was built, as with a Timer, the indexer gives null and I fall back to com.type. That keeps the timer and anything similar on today's behaviour. I leave the Led branch as it is; it already names GraphLed.GraphLed. For the ExtControl branch it still needs a look whether the control sits in Controls under com.name or under some other key. If it does not, the fallback quietly gives com.type again.

I could have added per-kind type mappings to Intercode, which the code's many kind constants seem to invite. But that list would have to be kept in step with every control and every customer DLL. Reading the built instance stays right for any external control without edits.

For the DLL path, the loader uses Application.StartupPath plus HMIScreen\Dll, while the script compiler resolves references from the program's own folder. The two can disagree, for example when HMI_Test is hosted by another executable. I load from Path.GetDirectoryName of typeof(HMI_Test).Assembly.Location so that one folder serves both. The comment has to say the same, and the rule about the namespace and class matching the file name, plus deriving from Control and implementing IHMIControl, still holds.

For timers, I emit the user's code as a parameterless method named after the timer, "private void T1()". The T1_Tick that the timer fragment produces is meant to call it, which removes the clash. I still need to check that fragment really emits that call. Intercode.timerCode looks like a bare line break, so the call may have to be generated somewhere else. Exec now finds non-public methods and passes the screen and the event args to two-parameter handlers, so the private handlers stay callable. I also switch project loading to ProgramDataLoader.LoadProgramData, which the other screen class and the MDI container use. That way progData, varCNT and varTMR come from the same loader.

A test should build a screen with a standard control, an external control from a DLL next to the assembly, and a timer. It should check that the generated source declares and creates each control with its full runtime type name. The external control must be created as its own type, not DigitalDisplay. The timer's code must appear once, as a parameterless method, and the script must compile. A DLL missing from the assembly folder should still throw out of InitMHIPage.